The mapping from a number's last digit to its five-element (wuxing) class, used to work out a name's sancai, is written out as a literal string in more than one place: the name generator, the tests, and the shared utility class. If one copy is changed, the results quietly drift apart. There should be a single authoritative table that every caller uses.

The name generator in the 三才五格宝宝取名软件 namespace has its own local string wugewuxing, "水木木火火土土金金水". It indexes that string with each of the first three wuge values mod 10 to build the sancai key, then looks the key up in sancai.ini. The PubCls class in quming already holds the same string as a private const Wugewuxing. A test also inlines the literal to check generated names. So there are three copies of one rule. No copy is wrong today, but nothing ties them together.

I'll make PubCls.Wugewuxing public and add a doc comment giving the digit ranges: 1–2 wood, 3–4 fire, 5–6 earth, 7–8 metal, 9 and 0 water. Then I'll drop the local string in the generator and index PubCls.Wugewuxing directly. The test should use the constant too. I'm not adding a helper method, because indexing a const string keeps the call sites almost unchanged. Taking mod 10 keeps the index within 0–9, as long as the wuge values are not negative, which they probably never are. Behaviour must not change. The existing test that checks no generated name has a 凶 sancai still covers this. While editing the tests, I'll also replace the reflection-based PerformClick call with a direct cast to Button.